When the daily reward list has seven rows and the player has claimed five days, the player is in a second week that holds only two days. Opening the daily reward menu from the main menu in that state needs coverage. The screen must appear without any exception, because a short final week is a normal campaign shape.

The existing test TheDaysGoInWeeksOfFiveAndWrapToTheLastWeek shows that DailyRewardMgr groups days into weeks of five and wraps to the last week. A campaign of seven rows gives one full week and a second week of only two entries. Nothing pins down what the menu does when it renders that partial week. The menu probably indexes reward slots per week, and a short week is where an off-by-range would show up. I want a regression test that drives the real UI path rather than only the manager.

I'll build seven DailyRewardInfo rows of type "Medal" with rising amounts and feed them through UpdateDailyReward. Then I call GotReward five times, which should put the player into the second week. After that I run "press MenuMain.OnDailyRewardPressed" followed by "seconds 1". The test asserts that Screen() contains "[MENU_DAILY_REWARD]" and that NoExceptions() holds. That pins both that the menu opens and that rendering the two-slot week does not throw.